The flight and dismount code in the mount controller uses local names that no longer say what they hold. The velocity the mount steers toward is called `strafeProduct`, yet it carries forward, vertical, takeoff and landing motion as well as strafe. The climb-or-pitched-up flag is called `deliberateGlide`. The impact point for arrival effects is called `severanceFloor`. In `TryFindDismountPoint`, a local `raven` hides the `raven` field. These names make the motion code hard to follow and easy to misread. I want them to describe their contents, with no change to how the mount flies, lands, arrives or dismounts.

In the flight update, one vector is built up in stages. It starts as the heading-relative strafe component. Then it gains either the camera-pitched forward component, when throttle is positive, or a flat forward one. Its y is overwritten by `supportedClimb` or `-supportedDescent`. During the first 0.86 s of takeoff it is replaced by a hop blend, and while landing it becomes a straight-down speed. From there it is the target for `MoveTowards`, for the local-space per-axis approach and for the dive-assist rotation. Calling that `strafeProduct` describes only its first term. It is really the velocity the mount intends to reach, so I'll call it `intent` everywhere it appears, including the landing-cancel check near touchdown that reads its y.

The boolean `deliberateGlide` is true when ascend is held, or when throttle is positive and `look.y` exceeds 0.14. In other words, the rider is climbing or pitching upward. It picks the 0.38 momentum decay over 0.16. It blocks the straight-line blend when velocity opposes the target. It also enables the widened low-altitude turn rate. "Glide" suggests the opposite of climbing, so `rapidAscent` reads closer to the condition itself. The comment above the turn-rate block still speaks of a low, deliberate glide. That wording describes the situation where it applies: descending, under 6 m, while pulling up. I'll leave that comment alone rather than rewrite the explanation.

In the arrival sequence, the point 1.05 m below `arrivalPosition` exists only to be passed to `MountArrivalEffects.Impact`. Nothing severs and it isn't a floor test, so `effectCenter` fits. In `TryFindDismountPoint`, the local `Transform raven = this.raven.Root` shadows the field and forces the `this.` qualifier. After it, every `raven.position` and `raven.forward` means the transform rather than the model. Renaming it to `root` drops the shadowing. The field access then reads naturally as `raven.Root`, and the later uses plainly refer to a transform.

I'm choosing renames over something heavier, such as pulling the intent calculation into its own method or a small struct. A rename keeps every line in its current order and every constant untouched. That matters here, because the takeoff blend, the landing override and the dive-assist branch all depend on the exact sequence of reads and writes. Restructuring can come later, once the names make the flow legible. Companion files get the same kind of cleanup: sag for the rein curve, `progress` for the fireball growth fraction, `source` for the audio source, and clearer bend names in the raven model. In the raven model the bank and shoulder terms will be written with the literal 24 degrees the comment describes, in place of `IdleCycle`. That one deserves a check that the value really matches what was used before.

The edge cases are all about not missing an occurrence. If any `strafeProduct` use survived, it would fail to compile, so the compiler catches that. The shadowing case is subtler. If `this.raven.Root` became `raven.Root` while a local named `raven` still existed, it would break, so the local has to be renamed first and every `.position` and `.forward` moved to `root`. I also need to check that no other partial of the class has a member named `intent`, `rapidAscent`, `effectCenter` or `root` that these locals would now hide.

Since behaviour must not move, the useful test compares flight output. With a fixed sequence of inputs, it should check that the resulting velocity per frame is unchanged. The inputs should cover throttle with upward look, ascend, descend, takeoff frames, landing near the ground, and a dive reversal where velocity opposes the intent. The dismount search should also return the same destination for a given root pose, and the arrival impact should fire at the same point.